The drag scroll view misbehaves in two ways. It throws when no swipe panel is assigned, because the parent walk still reads the panel's transform. The sibling-based auto-detect modes also search the object's children instead of its siblings, so they find the wrong component or none.

There are two independent faults in UISwipeMenuDragScrollView. The first is in the loop that climbs the transform hierarchy looking for m_SwipePanel. It compares each lT against m_SwipePanel.transform with no null check. When the panel reference is unset or has been destroyed, reading .transform throws on the first pass. I am adding an m_SwipePanel != null test to the comparison. With it, a missing panel simply means lFound stays false and the walk finishes normally. I could return early before the loop instead, but guarding the comparison keeps the change local.

The second fault is in the auto-detect switch. SiblingsOnly, ParentThenSiblings and SiblingsThenParent all call GetComponentInChildren, which searches this object and its descendants, not its siblings. Each should call GetComponentInSiblings instead. I still need to confirm that this helper exists in the class with a matching generic signature. A test should show that a component placed on a sibling is found under each of the three modes. It should also check that a null swipe panel no longer throws.